The helper methods in the Module1 partial class refer to the interop std structs only by short names such as std.cy, std.dm, std.dp, std.hz, std.ho, std.ii and std.dk. Nothing in those names says what they model: a narrow string, its allocator, a vector of strings, or an ECode-to-string map node. Many overloads, such as GetAllocator, Move, Unwrap and Allocate, differ only by these names, so telling them apart is slow and easy to get wrong. I want these types to carry descriptive names across the project. Behaviour and memory layout must stay exactly the same.

Today this file is a set of small helpers over the standard-library structs used by the interop layer. GetAllocator and GetAllocatorConst cast a container pointer to its allocator pointer. Allocate computes a byte count and calls @new. The vector Tidy and ReleaseOwned call DestroyVector with a fixed element size: 32 for the string vector and 4 for the int vector. Compare forwards to LessString. Every one of these speaks in two-letter type names. Apart from Compare forwarding it to LessString, the only hint that std.cy is a string is the 32-byte element size. Apart from AllocateChars returning sbyte*, the only hint that std.dm is a char allocator is a MaxSize that returns ulong.MaxValue.

The problem is readability, not logic. Several overload groups exist only because their parameter types differ: Move, Forward, Unwrap, GetHead and GetNodeAllocator each have several forms. With names like std.fm against std.fi, or std.jc against std.jh, a reader has to look up each struct to know which overload is which. So I give each struct a name that describes it: NarrowString, NarrowCharAllocator, NarrowStringAllocPair, NarrowStringVector, NarrowStringLess, IntValueAllocator and IntVectorAllocPair. The map-related types get ECodeStringTree, ECodeStringTreeVal, ECodeStringMapNode, ECodeStringMapNodeAllocator, ECodeStringPair and ECodeStringInitList. Their view-vector counterparts take the ViewVectorString prefix, and the two tidy guards get names of their own.

I rename the struct declarations themselves and update every reference. I do not add using aliases or comments. Module1 is partial and spread over many files, and an alias would only apply to the file that declares it. Comments would leave the overload signatures as opaque as they are now. A real rename also carries into the sibling partial files. There the same types appear in LessString, GetKey, DestroyRange and ConstructInPlace. The same renaming style is being used for other groups too, such as MarkPtrAllocator, MarkPtrVector and ContainerViewInfoVector.

The main risk is overload collisions. Each old name must map to exactly one new name, and no two distinct types may end up with the same one. Otherwise pairs like GetAllocator(NarrowStringAllocPair*) and GetAllocator(NarrowString*) would become duplicate definitions, or would quietly bind to a different overload. I also keep every cast, byte size and constant exactly as it is. That covers the 32 and 4 passed to DestroyVector, the 4611686018427387903 returned by MaxSize for IntValueAllocator, and the ulong.MaxValue returned by MaxSize for NarrowCharAllocator. The renamed structs must keep their layout, since the code reinterprets them through raw pointer casts such as *(long*)owner.

This pass is partial on purpose. Types such as std.dj, std.jo, std.ja, std.hq, std.jv, std.fk and std.lc still keep their short names where I am not yet sure what they model. Where a signature mixes the two kinds, as in GetAllocator(std.hq*) returning ViewVectorStringMapNodeAllocator*, I rename only the part I understand. Everything else in the project that names the renamed types still needs a look and an update in the same change: the std declarations, the other partial Module1 files, and any call sites.

There are no semantic changes, so the main check is that the project builds with no new ambiguity or duplicate-member errors. A useful test pins the sizes of the renamed structs, for example that a NarrowString element still takes 32 bytes. A second test builds and tears down a string vector and an ECode-to-string map through Tidy and ReleaseOwned, and confirms the outcome is unchanged.